The entity pool's methods all take single-letter parameters such as e, f and x, whatever they hold: a handle, an index, a dictionary, a type, a memory address, a weather render state or an entity. Call sites and IntelliSense tell a reader nothing, and the lookup and registration logic is harder to review than it should be. Every parameter should get a name that says what it is, matching the cleanup in the entity natives and the native function registry. Nothing the pool does should change, and no caller should need changes.

Every parameter in the entity pool is a single letter, and the same letter means different things in different methods. In GetPed, GetVehicle, GetProp, GetBlip, GetPedGroup, GetWeapon, GetCamera and GetPoolObject, e is a uint pool handle. In GetPlayer and GetWeatherType it is an int index. In the Add and Remove overloads it is the wrapper being registered. In ReleaseEntityAddress and GetEntityByAddress it is an nint address. CreateEntity<T0> is the worst case. There e is the dictionary, f the resolved Type and x the handle, so a line like e[x] says nothing about what is indexed by what. ResolveType uses e for a ref Type and f for a type name string.

This is a naming fix, not a behaviour fix. The names I choose follow what each value is: handle for pool handles, index for player and weather indices, address for memory addresses, pool/type/handle in CreateEntity, type/typeName in ResolveType, state for the RenderState2 pointer, and the wrapper kind (entity, blip, camera, player, weapon, group, spawnedObject, weatherType) in Add and Remove. This matches what the sibling classes are getting: EntityNatives moves to entity, heading, position and rotation, and NativeFunctionRegistry moves to name and hash. I'm keeping the method names, the overload sets and the bodies as they are. Renaming methods or merging the repeated Get* bodies into CreateEntity would widen the change past what a reviewer can check by eye.

Because only names change, the logic has to come through untouched. GetPed still builds a Model from NativeFunctions.GetEntityOwnerHandle and returns a Horse when IsHorse is true, otherwise a plain Ped. It does this only for unpooled handles. The invalid-entry path in GetPed, GetVehicle, GetProp and CreateEntity still removes the stale wrapper and recurses. Add(Rage.Entity) still calls OnDeleted on an existing wrapper before Dictionary.Add, and it still keeps the first wrapper per memory address. ResolveType also keeps its host-session branch, which assigns pedType rather than the ref target. That is unclear to me and probably deserves its own look. I'm not touching it here, because folding a fix into a rename would hide it.

There are a few edge cases. Parameter names become part of the call surface when callers use named arguments. GetWeapon, GetCamera, GetPoolObject and GetWeatherType are public, even though the class is internal. So I need to search the project for calls written with e:, f: or x: against these methods, because those would stop compiling. The ArgumentNullException in CreateEntity gets its parameter name from a Module lookup. I should check that it still matches what a caller would expect now that the dictionary parameter is called pool, without assuming what the lookup returns. Overload resolution is unaffected, since it doesn't depend on parameter names.

Apart from the named-argument check, nothing else has to change in this file. The doc comments already describe behaviour in words that still hold. The other files in this cleanup are being renamed the same way, so naming stays consistent across the project.

Since behaviour must stay the same, tests should pin the existing semantics. Registering two wrappers for one handle should call OnDeleted on the first and leave the second in the handle table, while GetEntityByAddress still returns the first one registered for that address. An invalidated pooled wrapper should be dropped and replaced by a fresh lookup. GetEntityByAddress should return null for an unknown address. GetWeatherType should return the registered instance for a known index and a new one otherwise.